When the callback passed to the cache helper (sync or async) returns null, the helper throws instead of handing back the null. The comment already says null results are not stored. Null should be returned to the caller uncached, and later calls should retry the callback.

Both the synchronous and async paths call the callback on a miss. Each then passes the result straight to MemoryCache.Default.Add with an absolute expiry of DateTime.Now plus expirationMinutes, or 30 minutes by default. The comment above the synchronous add says a null result is not stored because MemoryCache rejects null values, but nothing enforces that. Add therefore gets the null, throws, and the caller never receives the result. The fix is a null check before each Add, so a null is returned to the caller without being cached.

I am not turning null into a stored sentinel. That would mean changing the lookup path and every reader of the key. Skipping the store keeps the comment's stated behaviour, and the cost is that a null-returning callback runs again on the next request. Callback exceptions still propagate with nothing cached, as the async comment says. Tests should show that a null result comes back from both the sync and async versions, that nothing is cached for the key, and that a non-null result is still cached.